The IS25xPxxD algorithm setup uses bare magic numbers. The status register initial value is ORed with a raw 0x40 meant to set Quad Enable, and QSPI opcodes are written in decimal. Readers cannot easily check these against the datasheet. The values should be self-describing while the device behaviour stays the same.

Right now the pre-region sequence builds AlgoIs25ClearStatusRegister with StatusRegisterInitValue ORed with a literal 0x40. The intent is to keep the Quad Enable bit set when the status register is cleared, but nothing in the line says so. A sibling algorithm class repeats the same line. That class also declares its SQspiCommandParameters opcodes in decimal (59, 107, 56, 104, 98), and datasheets list opcodes in hex.

I'll replace the literal with (byte)Is25StatusRegisterBits.QE in both places. A named bit is clearer than a comment and can't drift, and the enum can grow to cover the other status bits later. I still need to check that Is25StatusRegisterBits exists with QE equal to 0x40, or add it. The opcodes move to their hex equivalents, which leaves the values unchanged. A test should confirm that the byte passed to the status-register clear is unchanged and still has bit 6 set, and that the opcode values are identical.